The error page of the SMS activation (Z7Page) carries its own copy of the Exit command and of the "new instance for every navigation" handling that Z3Page and Z4Page also implement. Keeping three copies in step invites drift. The error page should share this behaviour with the activation input steps. It must still show a fresh message per navigation and close the SecondaryRegion on Exit.

Z7PageViewModel derives from CommonViewModel and implements INavigationAware itself. It builds an Exit DelegateCommand that calls Utils.DeactivateView("SecondaryRegion"). It returns false from IsNavigationTarget so each error gets its own instance, and it reads "message" from the navigation parameters in OnNavigatedTo. Z3PageViewModel and Z4PageViewModel repeat the same IsNavigationTarget/OnNavigatedFrom pair on top of ActivationStepViewModel, which already provides Exit and the error page. I am moving INavigationAware into ActivationStepViewModel. It will hold the shared IsNavigationTarget returning false and an empty OnNavigatedFrom, and OnNavigatedTo will be abstract so each page still reads its own parameters. Z7PageViewModel then derives from that base, drops its own Exit and the two boilerplate members, and overrides OnNavigatedTo. The constructor signature matches, so only the base call changes.

Z7Page is also reached from the packages list and the player's blackout check, not only the activation. I still need to confirm that the base Exit deactivates the SecondaryRegion the same way the local one did, and that the view binds to Exit under that name. The page also inherits INotifyDataErrorInfo validation it never uses, which should be inert. The Z3 and Z4 view models must switch to override as well. A test should check that two navigations to "Z7Page?message=..." give two instances, each with its own Message, and that Exit still closes the SecondaryRegion.